The shared helpers in Module1 have opaque names: jso, jsr, jsp, jtc and jtd. Nobody reading a form's code can tell which of them shows a message, writes an error log, asks for confirmation, closes every open form or fetches a form instance. This screen and the other forms call them everywhere. Anyone changing or reviewing a form has to go look up what each call does, and mistakes are easy. I want every helper to carry a name that says what it does. Behaviour, message codes and arguments must stay exactly as they are today.

This form reports failures through global::Module1.jso, passing a VELRINIXMessageCode such as MEPCZ903 and a null argument list. It does so when PreviewDownload or MyNumberPreviewDownload fails and when an image cannot be added to the image list. The txtCurrentPage KeyDown and LostFocus handlers call VELRINIXCommon.displayError, then call global::Module1.jsr with a source file name, a qualified method name, a line number and the return code. That second call is clearly the error-log helper. The names themselves say nothing. That is the whole problem. Nothing is broken at runtime, but every reader has to map the cryptic name to its meaning by hand.

I am giving the helpers descriptive names. jso becomes ShowMessage and jsr becomes writeErrorLog. Across the other forms, jsp becomes showConfirmMessage, jtc becomes closeAllForms and jtd becomes getFormInstance. The casing is uneven: one helper is PascalCase and the rest are camelCase. I would rather match each helper's role than force a consistency pass into the same change. I am not adding wrapper methods or keeping the old names as aliases. With two names for each helper, the opaque ones would linger in new code. A straight rename lets the compiler find every remaining caller.

Arguments, codes and control flow stay untouched at every call site. Each return false or early return still follows the message. The logged file name, method name and line numbers 645 and 679 also stay exactly as they are, since only the callee changes. The same rename has to land in Module1 itself and in every form that calls these helpers. That includes the comment in the menu form that mentions Module1.jtd. The build is the main check: any missed caller fails to compile. Beyond that, a test or manual check should confirm two things. MEPCZ903 still appears when a preview fails, and an invalid page entry still shows the error, logs it and returns focus to txtCurrentPage.